The leave-of-absence program cannot be built or exercised by automated tests without pulling in much of the wider suite. Its main form imports many namespaces it does not use, including Syncfusion tools. It should build against only what it actually needs, so that the whole flow can be tested on sample data: listing, adding, deleting, filtering and printing leaves, and filtering from the trees.

The `MainForm` file in `DFAfast` currently imports a long list of namespaces. These include `WK.JustificativasPonto`, `ELDETEC.Radar.Modelo`, `WK.Handlers.Datas.AciveRecord`, `ELDETEC.Radar.Windows.Worker`, `WK.Modelo`, `SelecaoLeiauteForm`, `WK.RadarM`, `Syncfusion.Windows.Forms.Tools`, `WK.Windows.Forms.Buttons`, the `Entities` namespaces, `GestaoDePessoas`, `Objetos.Base` and `Modelo.Enum`. A using directive for a namespace that no referenced assembly defines fails to compile. That probably ties the program to assemblies it has no real use for. I could add references or placeholder namespaces to satisfy these imports, but that only hides dead dependencies. Trimming the list is cleaner, so I keep only `WK`, `ELDETEC.Radar`, `Objetos`, `Windows`, the `WK.Windows.Forms` and `Filtro` namespaces, `System.Linq` and `System.Collections`.

The risk is that one of the dropped namespaces supplies a type or an extension method that this file really uses, for example through an alias or an extension call like `GetDescricao`. The compiler will flag any such case, and I still need to check the other parts of this partial class, whose imports are separate. The tests should drive the running form end to end. That means adding a leave, deleting one after confirmation, filtering by situation, printing, reloading the saved data, and filtering by the employee and date trees.